The reflection demo in ReflectDemo is hard to read because several local variables have meaningless or jokey names: a type lookup stored in "ttt", a typeof result in "t1", a parameter array called "pas" with elements "papa", and a property loop variable "f2". These should be renamed so each name says what it holds, with no change in what the demo prints or does.

The demo code works, but a reader has to trace each variable to learn what it is. In the two GetType methods, "ttt" holds the result of looking up "ArrayList" by name with Type.GetType, and "t1" holds typeof(int). In methods, "pas" is the array from mf.GetParameters() and "papa" is each element, used to format the parameter type and name into retdata. In proptry, "f2" walks the PropertyInfo array, a name that looks like a leftover from the field loop. I'll rename these to arrayListType, intType, parameters, parameter and pi. This is a local rename only, not a restructuring into StringBuilder or other cleanups the code might invite, so the risk stays at zero.

Each name is local to its method or loop, so nothing outside these scopes refers to them, and the renamed ones must not clash with names already in scope. The "property" array in proptry keeps its name. The format string, loop bounds and the "ArrayList" lookup arguments stay as they are, so output is identical. No test change is needed. If any check exists, it would confirm that the method and property text built into retdata is unchanged for a sample type.